Property editor settings saved without a default display mode attribute, such as files written before that setting existed, currently fail to load. Loading them should instead succeed, keep the other stored values, and leave the default display mode at its usual default. That way older or hand-edited preference files no longer break the property editor preferences.

Right now ReadXml passes the result of reader.GetAttribute for the default display mode attribute straight into Enum.Parse. When the attribute is absent, GetAttribute returns null and Enum.Parse throws ArgumentNullException. Nothing catches it, so the whole settings read fails even though the other attributes are fine. The fix is to read the attribute into a local and call Enum.Parse only when it is neither null nor empty. Otherwise DefaultDisplayMode keeps whatever value the object already holds. I prefer this over wrapping the parse in a try/catch, because that would also hide unknown names, and this fix is only about a missing value. I also need to reword the comment above that line so it matches the new behaviour.

The test should create a fresh settings instance of the same type the preference store holds. It should feed ReadXml an element that has only showPropertyEditorOnSelectionChanges and assert that DefaultDisplayMode comes out as DisplayMode.View. View is probably the default the constructor sets, so that is worth confirming.